The test helper can only bring up the SDK with the one known-good key, so tests have no way to start it fresh with a different key. I need that option to check that a refused key, or services that cannot be reached, still ends in READY with an empty local user.

Today the helper that returns the SDK does the whole restart inline. When there is no cached instance, or the cached one no longer matches fenneLix.Instance, it calls Host.Reset. It then clears the private static "instance" field on drLeaderboard and drPlayerPrefs through reflection, and rebuilds the scene with Scenes.Sdk(Key, "alice", "secret"). That sequence is correct, but it is tied to Key and lives inside the caching path. A test that wants a fresh SDK with another key would have to copy the reflection reset. I would rather not copy it, because any singleton added later would then need fixing in two places.

So I'll move the sequence into a public Fresh(string key) and have the cached path call Fresh(Key). The cached path stays the same: it still waits on fenneLix.IsReady and throws with the log lines if the SDK never gets there. Fresh itself does not wait and does not update the cache, so callers poll Until themselves. After a Fresh, the cached sdk no longer equals fenneLix.Instance, so the next cached call rebuilds with the real key.

The SDK tests will call Fresh("not-the-key") and expect READY plus the JSON decode error in the log. They will also set a dead proxy and call Fresh(Key), then expect the GetServerIPs error and a null local user name. That test has to restore WebRequest.DefaultWebProxy afterwards.